The purchase side of this accounting-document panel refers to the calculation-mode, register-date-mode, price-basis and PLN-conversion enums by member names that do not agree with the names other panels and importers use for the same options. Related panels use the same options under yet other spellings. The panel should use the shared member names so it builds against the common definitions. Its behaviour must not change: the same combo choices, the same read-only columns, the same red manual-entry highlighting, the same recalculation rules and the same register dates as today.

This panel switches on four enums throughout. SposobPrzeliczenia drives the column colouring, read-only states, the mismatch check and recalculation, with the members Netto, Brutto and Pln. SposobUjeciaDaty picks the register date, with Transakcja, Wystawienia, Otrzymania and Wlasna. SposobLiczenia is what the VAT-rate provider reports and what LicznikCen.PrzeliczCeny takes, with Netto and Brutto. SposobPrzeliczeniaNaPLN is a global setting, and this panel checks it for PrzemnozonePoZaokrągleniu. The related panels and importers spell the same concepts as Kwota or Properti for manual entry, DataZDostawy and WgWybory for dates, and ZBrutta, ZNetto or WgCenyNettoPoRabacie for the price basis. The names have drifted apart, and this file will not build against a single shared definition.

The shared vocabulary is OdNetto, OdBrutto and Recznie for SposobPrzeliczenia. For SposobUjeciaDaty it is DataSprzedazy, DataWystawienia, DataOtrzymania and WskazanaData. SposobLiczenia becomes PoCenachNetto and PoCenachBrutto. The PLN conversion mode this panel checks becomes PrzeliczeniePodstawyOpodatkowania. I am renaming references only, one for one. The other route the code suggests is to add aliases or casts inside this panel, for example mapping through int the way SposobLiczeniaComboBox_SelectedValueChanged already does with Enum.Parse. That would keep the drift alive and hide mistakes, so I am not doing it. Every comparison, assignment and combo item should point to the member that means the same thing.

The meaning has to carry over exactly. The "Automatycznie" date item currently maps to Transakcja, and it fills the register date from the source document's DataSprzedazy, so it becomes DataSprzedazy. "Ręcznie" becomes WskazanaData. The final else branch, and the rule that DataEdit is read-only unless the mode is manual, both switch to WskazanaData. The purchase-invoice branch still falls back to DataWystawienia when DataOtrzymania has no value, and also when the source is not a CFakturaZakupu. Where the provider reports SposobLiczenia, a net basis becomes OdNetto and anything else becomes OdBrutto. The mapping to PoCenachBrutto or PoCenachNetto for PrzeliczCeny follows the same shape in both the currency and the PLN path.

One risk needs a look. The calculation-mode combo value goes through ToInt and Enum.Parse, and saved documents probably store these enums as integers. If the shared definitions order the members differently from the old ones, stored values and combo positions would silently point to a different mode. I need to confirm that the integer values of the members I map onto match the old ones.

Several comments still say "Pln mode", "Brutto mode" or name PrzemnozonePoZaokrągleniu. They describe behaviour that is unchanged, so they are not wrong, but I may update their wording to match. The designer item list for SposobLiczeniaComboBox and the date combo list in the initialiser need the new names as well. So do the initial setup, which sets the date mode to DataSprzedazy and the date to DataSprzedazy, and the grid-refresh code that sets the net and gross column editability.

Tests should pin down the unchanged behaviour. Each date-combo choice should give the expected DataUjeciaSposob, register date and DataEdit read-only state, including the missing-DataOtrzymania fallback. Each calculation mode should set the expected columns to read-only and enable or disable PodzielButton. In manual mode no recalculation should happen, and the PLN values should be copied for a domestic currency. In both PLN conversion settings the rounding should stay the same. The mismatch flag should fire for gross in OdBrutto mode and for net in OdNetto mode.